When the liquid-effluent picture panel is switched to metric units, the letdown flow cell still shows the raw gpm figure, unlike its neighbours. It should show m³/h the way gridb7 does, so the metric view stays consistent and the displayed values mean what they claim.

Today the letdown flow for gridb4 is filled with CalcDataHandle.HandleDecimal(73, 8, fileLiqMap[3]) * 1. That stores a raw decimal in gpm, while gridb7 next to it uses the factor 0.2271 for gpm to m³/h and stores text formatted "0.00". In metric mode the letdown value is therefore wrong. The save path in BtLiq_Click multiplies by 1 when unitSelect_liq.SelectedIndex is 1, so the value also goes back unconverted.

I'm copying the gridb7 form exactly, multiplying by 0.2271M and storing ToString("0.00"). The cell then holds text like its sibling, and the save code's double.Parse still works. The sibling panel file needs the same change. In BtLiq_Click the factor 1 on the read-back becomes the inverse of 0.2271, so the value saved to the file is in gpm again. A test should pin two things down. With metric selected, gridb4 should show (75 * 0.2271).ToString("0.00"). After saving, card 4 in GALELIQ should be back to about 75 gpm, within rounding.